This class passes bare numbers in dozens of places. Serial-number and product-identifier parameters are sized with literal 50s, and antenna serials with 30. The display-image action code is written as 19 both where jobs are queued and where they are read back. The configuration bits are tested as 1 and 2. If a column width or code changes, every copy has to be found by hand, and a missed one silently truncates data or misreads a job. These values should come from the shared definitions the rest of the library already uses, with behaviour unchanged. A leftover unused object in the hashing block should also go.

Today ParseConfiguration checks config against 1u and 2u to set AutoProductCreation and AutoEpopAssigment. Bounce already exposes AutoProductCreationMask and AutoEpopAssignmentMask for exactly those bits, and their comments describe this purpose. So the parser should test against those masks. A later reallocation of the bits would then reach the parser instead of leaving it behind.

The parameter sizes are the bulk of the work. Every @serialNumber and @p_serial_number that carries an epop serial is sized 50. The external product identifier parameters are also 50: @extenal_identifier, @p_external_product_id, @p_externalIdentifier, @p_external_product_identifier and p_product_external_identifier. The communicator stats queries size their serial parameter at 30. Other parts of the library are moving the same kinds of parameters onto ProductInterface.DisplayIIDSize, ProductInterface.ProductIIDSize, SystemInterface.AntennaSerialNumberSize and friends. I want this class to use the same names, so one change to a column width reaches every call site. I have to keep display serials and product identifiers apart. Both are 50 here, but they are different columns, and lumping them under one constant would hide that. The antenna serial gets its own size rather than borrowing either of them.

The cAction 19 appears twice: where the display-image request is inserted as @p_cAction, and in the switch that maps queue rows back to JobType.DisplayProductImage. An existing comment already says 19 is the same code that InsertShowProductImageRequest and the checker-board request write. Using SystemInterface.InternalcActions.EpopDisplayImage in both places makes that agreement hold by construction. In the switch it has to be cast to int to act as a case label, and the same goes for the parameter value.

Before relying on the constants, I need to confirm their values. This cleanup is only safe if DisplayIIDSize is 50, ProductIIDSize is 50, AntennaSerialNumberSize is 30 and EpopDisplayImage is 19. The comment elsewhere about display serials being cut at 50 characters suggests DisplayIIDSize is probably 50, but I should check all four directly. If any value differs, strings get truncated at a different length, or the switch stops recognising display jobs. That would be a behaviour change disguised as a rename. I will leave the misspelled @extenal_identifier and the missing @ on p_product_external_identifier alone. The first has to match the stored procedure's own parameter name, and touching either is outside this tidy-up. The literal 255 sizes on the params columns have no named counterpart that I know of, so they stay for now.

The hashing block creates a SHA512Managed, then creates an ImageConverter it never uses and replaces the hasher with a second fresh instance. Dropping the converter and the redundant reassignment leaves a single hasher. The call to ComputeHash is unchanged, so key_str should come out the same.

Tests should pin down several things. ParseConfiguration with 0, 1, 2 and 3 should set the two flags exactly as before. A queue row with action 19 should still map to DisplayProductImage, and the show-image insert should still write 19. The parameter Size on a sample of the serial, product-identifier and antenna commands should equal the old widths. The hashed key string for a fixed input should also be checked against its current value.